The generated Permission enum ends at VAULT_REVEAL and has no values for the board and task features. Roles cannot be granted board management, a view of every task, or a view of only one's own tasks. The contract should carry these permissions so backend and clients agree on their wire names.

The Permission enum in TaldeLin.Contracts.Generated.Permission currently stops at VAULT_REVEAL = 16. Every member has both an EnumMember value and a JsonStringEnumMemberName, so the wire string is the member name. The project-management work brings in boards, board drops that change a task's status and sort order within its project, and a PROJECT_MANAGEMENT folder kind. Permission checks for it need names to refer to: managing boards, and seeing all tasks versus only one's own. I add MANAGE_BOARDS, VIEW_ALL_TASKS and VIEW_OWN_TASKS as 17, 18 and 19, in the same attribute style. Appending keeps the existing ordinals fixed, which matters if anything stores or compares the numeric value.

This is a generated file, so the source schema probably needs the same three values, or the next regeneration drops them. Other parts of the code may switch on Permission exhaustively or map it to role defaults, and those probably need a look. A test should round-trip each new member through System.Text.Json and assert the exact strings. It should also confirm that VAULT_REVEAL still serializes and keeps value 16.